The line-end arrow settings are read through opaque member names (rMdT, nMdj on hMdF.IMdL), which makes every arrow rendering and cap-trimming site hard to read and easy to mix up. The start and end arrow styles should be clearly named wherever they are consumed.

Today the line-end pair is exposed as hMdF.IMdL, and its two arrow styles are reached through rMdT for the start and nMdj for the end. In this file, when the cached arrow geometry in kyaR is rebuilt, slot 0 takes the start style applied to anyline and slot 1 takes the end style applied to anyline.SFNb(). An end whose style is None gets a null slot. Nothing here is broken, but the names hide which end is which, and a swap would be hard to spot. The type is becoming LinkStyles.ArrowPair with Start and End, so I am moving every reader over to those names.

In this file I only switch the four accesses. The null handling, the reversed segment for the end, and the reset of xyaK stay as they are. The same rename has to reach the other consumers: the arrowhead bounds calculator calls, the QMVN and yMIZ run builders, the GeometryKey field and its constructor, and the eAbX line-end builder. Since this is a pure rename, tests should confirm that start-only, end-only, both and neither arrow configurations still produce the same caps at the correct ends.